Explosions in the game currently do nothing. Calling Explosion.At returns immediately, so no effect appears, no sound plays, and nearby objects are neither damaged nor pushed. Rockets and grenades are therefore harmless. An explosion should show its effect, play its sound, and damage and knock back everything within its radius. A fired projectile's blast should keep the shooter's element and crit, so kills and status effects go to the right player.

Right now Explosion.At has an empty body, so every caller gets nothing. Gun is gaining a static Shots map from a projectile object to the DamageInfo it carries: the shooter, damage_type and crit, with crit already doubling Damage. Health reads info.Damager for GetKilledBy and info.Type to apply burn or slow. So when the source is a projectile that was fired, I look it up in Gun.Shots and use that info rather than building a new one. I also remove the entry so the map doesn't keep growing with dead projectiles. For any other source, including a null one, I fall back to a plain DamageInfo(damage, source). TryGetValue is guarded by the null check because a null key would throw.

Damage goes out through the OnDamage message with DontRequireReceiver, the same contract Health uses, so crates and props without Health are skipped quietly. OverlapSphere returns colliders, and one object can have several of them, so I track objects I've already hit to damage and push each one only once. Rigidbodies get AddExplosionForce as an impulse. Objects with an ImpactReciever are pushed along the direction away from the blast centre. A test should check that a multi-collider object takes one hit, that a projectile's blast credits the shooter and carries its element, and that the Shots entry is gone afterwards.